Closing the surplus distribution for a fiscal year with no savings, contributions or interest gives the user no useful answer; the old notes even expect a divide-by-zero. It should instead refuse plainly, with a message naming the fiscal year that has nothing to distribute.

Inside the distribution loop, subtotal is ahorro + aporte + interes, and each cooperative-wide percentage divides by it. The comment there says a zero subtotal raises DivideByZeroException. The surrounding if that leads into this work has no else. So when its condition fails, nothing sets mensaje, respuesta stays false, and the caller probably sees a failure with an empty explanation. That is the gap I want to close.

I could guard subtotal == 0 inside the loop. But a year with nothing to distribute has no total row, so the loop never runs, and the real missing piece is the failing branch. I'll add an else there that sets mensaje to "No hay ahorros, aportaciones ni intereses que distribuir en el año fiscal: " plus bono.fiscal. I'll also correct the comment so it stops promising an exception. I still need to confirm that this outer condition is exactly the no-total-row case. A test should pin down two things. First, an empty fiscal year fails with that exact message. Second, a normal year still splits the surplus in proportion, as in the comment's 600/300/100 example that gives 3,000.00, 1,500.00 and 500.00.